When a Word document converts to PDF but the PDF cannot be copied or renamed to its final name, the tool still reports the document as converted. This happens, for example, when something already at the output name cannot be written through. The error is silently swallowed, so users see SUCCESS while no usable PDF sits where they expect it. Such cases should be reported as FAIL, with a message naming the target path or document and the underlying error. That way users can trust the result and know which files to deal with.

In both the normal run and ToggleButtonOnToSyvebexDocument, the final step copies the generated PDF to orgPath with File.Copy, overwriting any existing file, or moves finalPDF to origPDFPath in the combined case. Each of these sits in a try whose catch is empty. The comments even say failures are ignored. Any IOException or access error therefore disappears and the conversion looks successful. I will capture the exception in each catch and rethrow it with context. For the copy steps that context is the target path plus the inner message. For the combined rename it is hTML045.docName. I expect the caller already turns a thrown exception into a FAIL entry, but that path still needs a look. I prefer rethrowing over logging and continuing, because only a thrown error changes what the user is told. I will update both comments to describe the new behaviour.

While in this area, two nearby spots need fixing. At startup the helper process gets WaitForExit(10000) followed by an unconditional Kill. If the process has already finished, Kill can throw, so I will only kill it when HasExited is false. In the toggle method the loop always walks convert.HTML045s. That list is probably only meaningful for combined documents, so for the non-combined path I will use mp.m_HTML045s, the mapping's list. I still need to confirm that this list is populated at that point.

A test should pin down the silent-success case. It places a symbolic link at the expected output name, "trademark-application_[商標註冊申請書].pdf", pointing into a folder that does not exist, so File.Copy cannot write through it. It then runs the converter on that document and asserts zero SUCCESS results and exactly one FAIL. The existing combined-file test should keep passing, which shows the combined rename path still works when nothing blocks it.